The repair query filter in the service layer builds its expression pieces under names like Uexp and MS. The name MS is even reused in both branches of the withdrawn-sort check. Someone reading the method cannot tell what each condition means without decoding the lambda. The local names should say what each filter selects: assigned to the current user, withdrawn, not withdrawn. Query behaviour must stay exactly the same.

The method starts from an expression that limits repairs by PlannedDateOfRepair. It can then AND in a condition that keeps only machines whose EmployeeMachines include the current user. That happens unless the user has access to all machines or is an admin. After that, depending on whether Sort.Id equals MachineService.MACHINE_SORT_WYCOFANE, it ANDs in either DateOfWithdrawal != null or DateOfWithdrawal == null. The code is correct, but the locals are called Uexp and MS, and MS means opposite things in the two branches. That is confusing when reading the filter chain.

I'll rename them to assignedToUser, withdrawn and notWithdrawn. Each name then says what the predicate selects, and the two sort branches read as opposites. A shared helper is an alternative, but it buys nothing for three one-line lambdas. Plain renames keep the lambdas and their And combination as they are, so the generated SQL stays the same. The names are block-local, so nothing outside the method refers to them. The same cleanup is going on in the crash report service, the RTF export and GenericService's misspelled repository field, so this fits that pass. There is no new behaviour to test. An existing test of the date range, user restriction and withdrawn/non-withdrawn split, if there is one, should still pass unchanged.